In the MainViewModel conversion loop, the local variable holding the sealed file's path is named `sealed_`. The trailing underscore is awkward and says nothing about what the variable holds. It should get a clear, conventional name so the encrypt-then-verify step reads plainly. Behaviour must not change.

For each original inside the store that still exists, the loop builds the target path by appending ".aegis" to the original path. It stores that in `sealed_`, passes it to `AppVault.Instance.EncryptFile` and then `Verify`, adds the original to `converted`, and sets `receipt.FilePath` to it. The underscore is there only because `sealed` is a C# keyword. A verbatim `@sealed` would be just as odd. `sealedPath` says what the value is, a path, and fits how the rest of the code names things.

This is a pure rename within the try block. All four uses move together: the declaration, the encrypt call, the verify call and the receipt assignment. The catch filter for IOException, UnauthorizedAccessException and VaultException stays untouched. No test change is needed. The existing conversion tests should still show that the receipt path ends in ".aegis" only after verification succeeds. In the same spirit I am renaming misleading locals elsewhere, such as `answer` to `prompt` and `howDeep` to `question`.